The page that lists scenes from other lamps crashes when any lamp in the network has no drivers, or when the current lamp has none. This happens because the code reads the first driver without checking that one exists. A lamp with no drivers should be skipped quietly so the list still builds for every other lamp.

Both loops over App.CurrentConfiguration.AppBllNetworkDetails.ListNwkLamps compare lamp.ListLampDrivers[0].BllDeviceType with CurrentLamp.ListLampDrivers[0].BllDeviceType. Neither checks whether the lists have any entries. The second loop also reads CurrentLamp.ListLampDrivers[0].BllDeviceModel to exclude "DALI". If a lamp is configured but has no drivers yet, indexing [0] throws, and building the scene list fails. The name check runs first and short-circuits, so the current lamp skips its own entry. Every other empty lamp is still a problem, and an empty CurrentLamp breaks every iteration.

My fix is to put Count != 0 checks for both lists inside the existing conditions, ahead of the [0] accesses. The && short-circuit then skips lamps that have no drivers. I prefer this to a try/catch or a separate filtering pass because it touches only the two conditions and keeps the logic where it already lives. The scene loop inside the first branch also indexes [0], but it only runs once the guard has passed. A test should check that a network containing a driverless lamp still lists scenes from the matching lamps. It should also check that an empty current lamp yields an empty list without throwing.